When a rider completes an order, the notices for the kitchen, the customer and the rider are not reliably stored, and the same goes for the notices raised when an order is cancelled. These notices should always be saved so every party can see what happened to the order.

In the order service there are two places where notifications are added and then, when `notificationsAdded` is true, `_unitOfWork.SaveChangesAsync(cancellationToken)` is started and its task discarded with `_ =`. Nothing waits for that save. The request can finish and the scoped context can be disposed before the write happens. Any exception from the save is also never seen, so the notifications can quietly go missing. The fix is to await the save in both places. Moving the save into a background job with its own scope would be heavier and would still leave the caller unsure whether the write happened. Awaiting keeps it in the same unit of work the caller already uses.

The existing completion test should also pin this down. For the completed order, I expect exactly one kitchen notice whose Details starts with "Order completed by rider", exactly one customer notice reading "Order delivered with our rider!", and exactly one rider notice starting with "You have completed order". Exact counts also catch duplicates. For the cancelled order, I check that at least one kitchen notice and one customer notice exist.